The padding that widens the opening-extraction window past each end of a wall chain's visible span comes from a field with an unclear name, `bbu`. Readers cannot tell what it means. Give it a descriptive name so its purpose as an end tolerance is obvious, without changing behaviour.

Right now the code works out visibleStart and visibleEnd along the station axis, sometimes from ComputeWallChainExtents. It then sets halfSpanFt to bbu and subtracts or adds it to get minExtract and maxExtract. The comment says a 0 to 40 ft span with 1 ft of padding extracts from -1 to 41 ft. The only trouble is the name. "bbu" says nothing about units or intent, so anyone tuning how far openings near the chain ends are still caught has to trace where the value comes from. I'll call it SideRangeToleranceFt, which makes both the role and the feet unit plain, and update the comment to match.

I'd rather rename the declaration than leave bbu alone and only add a comment, because a comment only helps at this one place. The declaration and any other uses of bbu probably sit in other files and still need checking so the build holds. The numeric value must not change. A test on a known chain should pin down that the extraction range stays exactly visibleStart minus the tolerance to visibleEnd plus it.